When the Outlook sync add-in writes schedule items into the Fentabex store, the store is told they come from different callers. The Outlook event handlers report `Caller.Outlook`, while the bulk synchronizer reports `Caller.Sync`. Both paths are the same Outlook synchronization, so whatever reacts to the caller value treats them inconsistently. All Outlook-sync writes should identify themselves as one single Outlook-sync origin. That way the store and any listeners can tell Outlook-driven changes apart from user edits and from other sync paths, and can react to them in the same way.

In this file the Outlook appointment event handlers mirror Outlook changes into Fentabex. One handles a new non-recurring item, and another handles the occurrences of a recurring item. Others handle a single occurrence, updates (which copy GoogleId and ID from the stored item), and deletions. Each of these calls `ItemDBUtil.Add`, `Update` or `Delete` with `Caller.Outlook`. The bulk synchronizer does the same writes with `Caller.Sync`, both in its insert/update/delete loops and when it removes duplicate OutlookIds. So one logical origin currently shows up as two different caller values. Code that branches on the caller, for example to skip echoing a change back to Outlook, probably sees these two paths differently. That is the inconsistency to remove.

I will give both paths a single caller value, `OutlookSync`. I could reuse `Caller.Outlook` or `Caller.Sync` for both, but each of those names is ambiguous about which integration it means. A dedicated value names the origin clearly. That leaves `Caller.Sync` free for other sync paths, though I still need to check which other code, if any, keeps using it. The caller enum and every consumer that switches on `Caller.Outlook` or `Caller.Sync` have to change too. Otherwise the loop-prevention or notification logic stops recognizing these writes. In the same pass, the calendar-selection value used for the multi-day view is renamed from `Any` to `Manual`, and its uses must follow.

Edge cases: the recurring-occurrence paths and the delete loop have to carry the new caller too, because a single stale `Caller.Outlook` would bring the split back. A test should add, update and delete items through both the event handlers and the bulk sync. It should then assert that the store receives `Caller.OutlookSync` every time, and that listeners keyed on that caller do not trigger a write back to Outlook.